Pausing and leaving a run misbehaves in a few ways. When the game pauses mid-jump, the player should stop moving and should still be at rest when play resumes. A run left through the pause menu should save its score once and keep the coins picked up during it. Pressing back while paused, including after the app itself was paused, should return to level selection and never quit the application, even on a screen whose back handler would normally quit. The run-end tests should check all of this.

Right now the Escape key during a pause is handled in more than one place. PauseEscapeButton has its own Update that, on Escape, ends the countdown, unpauses the game and calls StopGame(false). Countdown probably also reacts to a second Escape, and an HWBack object with quit set may react too. Several listeners answering the same key press in the same frame can stop the game twice or let the quit handler run, which fits a back press while paused sometimes quitting the app when it should go to level selection.

I'll drop the Update from PauseEscapeButton and let Countdown's second Escape be the only keyboard route out of a pause. The button's OnMouseUpAsButton stays as the tap route, and a comment should say the two paths do the same thing. The other option the code suggests is to keep the Update and guard it against running twice. That still leaves two handlers competing for one key press, so having a single owner is simpler. The back-from-pause path also has to be kept from reaching the quit handler, and I still need to check how HWBack and Countdown interact to do that.

On physics, the player should keep no velocity through a pause or after it. I'll set the rigidbody velocity to zero when pausing. On resume I'll leave it at zero rather than restoring the old value, so a jump doesn't carry on from where it was frozen. Leaving through the pause menu should save the run's score and coins. I need to confirm that the coin total goes through the same save as the high score.

Scene changes triggered by taps and Escape now seem to finish one frame later, so every check of loadedLevelName after a Scene.Tap needs an Engine.Frame before it. That covers the escape button, Replay and Next here, and the menu tests as well.

The test should start a jump and check that vertical velocity is 10. After pausing, velocity should be Vector2.zero, and it should still be zero after the countdown resumes play. During the run the lance should kill an orc and the player should collect a coin. After the double Escape, the first two high scores should be the run's score followed by 0, so the score is saved once and not twice. The saved coin total should be 10. For the quit-enabled HWBack case, the test pauses through OnApplicationPause and asserts IsPaused. It then presses Escape and expects QuitRequested to be false with levelSelection loaded. The test also checks that Engine.Errors is empty at the end.